Workflows can list destinations that should get Iconik sidecars, written as volume name plus folders below the root (for example "CARD\DCIM\100"), with '*' and '?' wildcards and several entries separated by ';'. Nothing today checks a destination path against these entries. Without that check, the transfer can't decide per destination whether Iconik sidecars are wanted.

The file helper class has path utilities but nothing that compares a path against a user-written folder pattern. When the transfer job builds a sidecar processor list for each destination, it needs to ask whether that destination's path is listed in the workflow's IconikSidecarDestinations. I'm adding a static helper that takes the path, the storage root path, the volume name and the pattern string. It builds a candidate string: the volume name, then the path with the root stripped (ignoring case), with forward slashes turned into backslashes and the separators at both ends trimmed.

Each ';'-separated pattern is trimmed, normalised the same way and escaped. '*' becomes ".*" and '?' becomes ".". The regex is anchored and has an optional "\..." tail, so subfolders of a listed folder also match. I'm using a regex instead of Directory-style wildcard matching because wildcards have to work across separators and case must be ignored. Edge cases to test: a path outside the root, which is used unchanged; mixed slashes; trailing separators; empty entries; a folder that merely shares a prefix, like "CARD\DCIM\1000" against "CARD\DCIM\100", which must not match; and a deeper subfolder, which must match.